The help form and several financial forms each read the current product edition (Finance, Check, Loan, Accounting and so on) and the SMS section list from a different place: Globals, RuntimeVars, Settings, Global or Tools. These should all read from one shared source, so that edition-specific behaviour stays consistent across forms and no form ends up checking a stale or mismatched value.

In this help form the constructor-time logic branches on Globals.SoftwareType to decide which lblTemp labels to hide or move. Finance hides lblTemp4 and lblTemp1. Check swaps lblTemp5's text and moves lblTemp4 up to lblTemp6's Y. Loan hides lblTemp4 and moves lblTemp1 to lblTemp4's Y. Accounting and AccountingPlus hide lblTemp1. Sibling forms ask the same question through RuntimeVars.Software, Settings.Software, Global.SoftwareType or Tools.Current, and read SMS sections from RuntimeVars.SmsSections, Settings.SMS or Global.SMSSections. The cause is that these holders exist in parallel, and nothing guarantees they agree.

I'm pointing every check at TalveBex.AppConstants.Software, and SMS lookups at AppConstants.SmsSections. I use the full name rather than adding a using, so the edition source is obvious at each call site. Here, only the source of the edition value changes. The branch order, the label moves and the text assignment stay exactly as they are. The remaining files that read the old holders still need a look so that none are missed. A test should set each edition and check which labels are visible and where they sit. It should also check that the Accounting and AccountingPlus branch still hides only lblTemp1.